The learning-test suite has no coverage of the Phonty mechanic. Nothing checks that winding the phonograph with the slider sets the game controller's timer, that the timer then counts down and stays in sync with the slider, or that the phonograph and wind-up prompt appear at the right moments. Nothing checks the wake-up cutscene timing either. I want a test that drives these behaviours end to end through the scene host, so regressions in Phonty show up. The repeated fully qualified NavMeshAgent and BindingFlags names in the file should also be tidied while I'm here.

Today the learning tests cover the math game, the language pad, the code panel with the final-chase doors, and the game-over flow. Phonty is missing. The pieces are WindingPhontyNewScript on a slider, PhontyTimer reading that slider into gc.PhontyTimer, PhontyDown toggling the Phonograph and WindUp objects depending on where the player looks, and PhontyWakeUp running a timed sequence. None of these is exercised, so a broken countdown or a wrong cutscene delay would pass unnoticed. I'll add one fact, L12_Phonty, at the end of LearningTests, following the existing Start/Host pattern.

For the first half of the test I build a controller and a player with mouseSensitivity 1, and parent the main camera to the player so mouse look turns it. I create a "WindSlider" UI slider and give it to a Winder and to a PhontyTimer, with the timer also wired to gc and the player. A "Phonty" box sits at z 10 in front of the camera. PhontyDown gets inactive Phonograph and WindUp objects plus the player transform. Dragging the slider to 60 should set gc.PhontyTimer to exactly 60. After one second of Host.Run it should read about 59; I compare to two decimal places because frame stepping may not land exactly. The slider value should then equal the timer, which shows the timer writes back to the slider. While the player faces Phonty, WindUp should be active and the phonograph not.

Next I turn the view with Host.MouseAxes(180, 0) and step twice, so the look change can propagate through Update before the phonograph is expected active. I give it two steps rather than one because the camera rotation and PhontyDown's check probably run in separate frames. That order is my inference and should be confirmed against the scripts.

The second half starts a fresh scene for PhontyWakeUp. Phonty and WindUp begin inactive and the phonograph stays active. The timing assertions bracket each transition rather than landing on it. At 1.9 seconds the phonograph is still on, and by 2.1 it is off. At 6.6 Phonty and WindUp are both still off, and by 6.7 both are on. Bracketing like this pins the delays without depending on which frame a timer fires. The delays are the ones I expect from the scripts, so I need to check them against PhontyWakeUp before relying on the exact numbers.

Alongside the test I'll clean up the file's imports. I add using directives for System.Reflection and UnityEngine.AI. Every UnityEngine.AI.NavMeshAgent reference becomes plain NavMeshAgent, covering the Baldi setup, the Sweep agent, the FindObjectsOfType assertion and the door tests. The inputColors reflection lookup uses bare BindingFlags. None of this changes behaviour. The one risk is a name clash: Object still has to resolve to UnityEngine.Object, and neither new namespace defines an Object type, so that stays fine.

The test should pin down five things: the exact 60 set by the drag, the one-second decrement, the slider mirroring the timer, the look-dependent toggling of Phonograph and WindUp, and both wake-up transitions. Drag and Obj are helpers I assume TestScene already provides, as other tests probably use them. That still needs a look.